The shared configuration code does not build because it relies on a cipher helper from a Utilities namespace that is not available. It should compile and keep plain .xml load and save working. Encoded .xmx files should fail with a clear message instead of breaking the build.

Right now this file imports Pelmemex.VelnoRia.Common.Utilities. It calls Cipher.WriteEncodedFile and Cipher.ReadEncodedFile by their fully qualified Utilities names, in the .xmx branches of the save and load paths. That namespace cannot be resolved, so the whole file fails. The project also uses a Utilities class inside Pelmemex.VelnoRia.Common (for example Utilities.ComposeFileName). A namespace with the same name would probably clash with it. So the fix is not to recreate that namespace. I am putting a static Cipher class with its Scheme enum directly in Pelmemex.VelnoRia.Common. Both read and write throw NotSupportedException, and the message names the file and points to the plain .xml file. Here I drop the using and call Cipher unqualified.

The extension checks are not touched. Save compares the lower-cased extension to ".xmx", and load compares the upper-cased one to ".XMX". I still need to check how the surrounding code handles the new exception, so the message reaches the user. A test should confirm that .xml save and load round-trip, and that an .xmx path raises NotSupportedException naming the file.